When a hero's skill or store item is set on its PlayerProxy, the NetSkillController on that same hero never gets the object, so its own skill and item slots stay empty or out of date. The controller should always hold what the proxy holds, so skills and items work through it.

Two methods in PlayerProxy fill the hero's slots. The skill setter finds the NetSkill child of the given object, stores that child GameObject in this.skill[i], places it at the hero and broadcasts StartMe. The item setter does the same for this.items[i] and also sets the skill's hero. Neither one tells the NetSkillController on the same GameObject. Its skill and items arrays therefore hold whatever they had before. Anything that reads those arrays probably ends up with nothing, or with a stale object.

The fix is to set the controller's slot, in the same step, to the resolved child object and not to the raw go. That keeps both sides pointing at the same NetSkill. In the skill setter this only happens on the branch that finds a child. The other branch needs a look to see whether the controller slot should be cleared there. The code also assumes the NetSkillController is present. A test should set a skill and an item at some index and check that the controller's slot holds the same object as the proxy's slot.